Downloading a file with a timeout blocks the calling thread until the request finishes or the timeout passes. That can freeze the caller for many seconds against a server that never answers. When the timeout hits, the request keeps running in the background. A download from a silent server should time out without blocking the caller, and the request should actually stop. The caller should still get a plain timeout error.

DownloadFile is declared async, but it starts _httpClient.GetAsync and then calls Task.WaitAny with timeoutSec. That call is synchronous, so the caller's thread sits blocked the whole time and the returned task is already finished when the caller gets it. On timeout it throws TimeoutException but never cancels the request, which stays in flight. After the wait it reads task.Result, so a failed request comes out wrapped in an AggregateException. The fix is to await the request and give GetAsync a token from a CancellationTokenSource set to timeoutSec, disposed in a using. I won't wrap Task.Delay with WhenAny, because that still leaves the request running. I also won't change HttpClient.Timeout, because the client is shared across calls.

The edge case is telling our timeout apart from other cancellations. I catch OperationCanceledException only when cts.IsCancellationRequested and turn it into TimeoutException, so callers see the same exception type as before. Other failures now throw their own exception instead of an AggregateException. A non-success status still returns normally with Contents null. The test should open a TcpListener that accepts but never answers. It then calls DownloadFile with 1 second, asserts the task is not yet completed, and awaits a TimeoutException. The file header comment also needs to say cancel, not block.